The label and price-tag page has a create-date filter, and it needs to know how many enabled products were created in a chosen time range before it loads them. The product data layer has no way to count these today. That count is wanted so the page can check the size of a range before pulling every product in it.

The product repository in PosTouch.DAL can read products one at a time, for example by uid through GetProductByUId. Nothing in it returns a count for a creation-time window. The new batch page lists products 50 to a page, and its create-date filter has to judge the size of the result before it loads anything, so I want a cheap COUNT(1) query. Loading the rows and counting them would defeat the purpose. The query keeps the existing "enable Is NULL Or enable=1" idea of an enabled product. Both bounds are inclusive, and they are passed as SQLite parameters formatted "yyyy-MM-dd HH:mm:ss". This assumes createdDatetime is stored as text in that form, which I should still check.

On a SQLiteException I log the error and return 0, and the caller will read that as an empty range. A test should check several things: products created exactly at start or at end are counted, disabled products are excluded, and a row with a NULL enable is included.